The Grupy_sald browse and its edit form each keep their own copy of which fields a row reads and what a new row starts with. The form's copy sits inline in its own DataInitialize. When a field is added or a default changes, one side can drift and the form shows or blanks something different from the row. Both should come from one place, and the other generated browse tables should get the same treatment.

Right now the browse table's ReadRecord calls ReadIdentity, ReadSymbol, ReadNazwa and ReadNr_pomocniczy on tableGrupy_sald. BlankRecord sets Symbol.Symb_GRZ and Nazwa.NZ_konta to "" and Nr_pomocniczy.Konto_subs_ to 0. The edit form's DataInitialize repeats both lists inline, and it also does the create-mode check, the HasRow check and the ReadRow itself. That duplication is the cause of the drift. I'll move the read list and the blank defaults into public static Read and Blank methods on the browse table, each taking a LannoDex.TableGrupy_sald buffer. The browse's own ReadRecord and BlankRecord then call them with its buffer, and the form passes its own tableGrupy_sald.

Statics are the right fit because the form owns a separate buffer, so an instance method on the browse would write into the wrong object. On the form side, I'll replace DataInitialize with ResetIdentity, ReadRecord and BlankRecord overrides. The create-mode, RowNumber and HasRow decisions then probably move into the shared base, which I still need to check keeps the same conditions, including RowNumber 0 in create mode. I'll apply the same pattern to the other browse tables (GR_Podz_kontrahenta, Def_druktransl_AK, Auto_Dek_, DefVat_WYKAZ and the rest). A test should check that the form and the browse fill identical values for an existing row and identical defaults for a new one.